Several comments in the DPR pulser adapter name enum values that do not exist in the current API, such as UNDAMPED, NO_INFO, SUBEXT, NORMAL and PROBE_NOT_INITIALIZED. Anyone who reads them to learn what GetPulserImpedance, the power-limit check, the pulsing state, SetReceiverMode or getPulserConfig returns or throws has to guess which real value is meant. The comments should name the values the code actually uses, so the documented behaviour matches the current enums. This should be consistent with the same cleanup in the other pulser front ends. Runtime behaviour must not change.

The logic in this adapter is fine. The comments describing it still use old value names. GetPulserImpedance starts iVal at 1 and says that means UNDAMPED. The DPR300 power-limit path and the pulsing path say other cases report NO_INFO. The code does start from an unknown state, and the other front ends use POWER_LIMIT.UNKNOWN and IS_PULSING.UNKNOWN for that. The SetReceiverMode summary talks about SUBEXT and ECHO being rejected. The CMD_ECHOTHRU note says the raw integer cast relies on NORMAL and ECHO. The getPulserConfig summary says a missing config throws PROBE_NOT_INITIALIZED. A reader would look for those names and not find them, so each should be replaced with the value it refers to today.

My mapping: the impedance default becomes HIGH_Z, both "no information" cases become UNKNOWN, and the receiver-mode rejections become BOTH (always) and THRU (when the pulser has no thru mode). The integer-cast note becomes ECHO and THRU, and the exception becomes DEVICE_NOT_READY. I still need to check each against its definition. That means confirming that integer 1 really is HIGH_Z in PULSER_IMPEDANCE, and that RECEIVER_MODE has BOTH, ECHO and THRU. It also means confirming the exception code getPulserConfig actually raises, and that the UNKNOWN members the pulsing and power-limit paths start from exist. If a comment's claim doesn't hold against the code, I'd rather fix the wording than paper over it with a new name.

I'll keep this to comment text only and touch no statements, so behaviour stays the same. The related files in GalleLio, ObdeFen and the PulserReceiver_DPR constructor get the same kind of renaming, so the vocabulary matches everywhere. Other comments elsewhere in the project probably still use old names, so a search for NO_INFO, SUBEXT, UNDAMPED and PROBE_NOT_INITIALIZED is worthwhile. There is no new behaviour to test. A clean build with existing tests unchanged is the check, plus perhaps a grep for the retired names.